The legend-box drawing code calls CalculateLegendBoxClientAreaRectangle with a `this.` prefix. This probably breaks the member-access style used in the rest of the charting sources. The call should match that style so the code reads the same across the cleanup, and legend rendering must not change.

In the else branch of the legend-box drawing, the code saves the current clip with GetClipRect. It then computes rrdVerticalScrollBar from CalculateLegendBoxClientAreaRectangle(legendBoxBase, false), clips to it, and draws a 2-pixel-wide black rect beside the icon at iconX + 1. Finally it restores the saved clip. The only thing I want to change is how the helper is called. It is an instance method called on the same object either way, so the explicit `this.` adds nothing. This is part of a wider tidy-up of the charting sources, where other files also change qualifiers, aliases and enum names. I keep this edit to the one call and leave the clip save and restore alone.

The one risk I need to check is name binding. Nothing in scope, such as a local, parameter, delegate or static member named CalculateLegendBoxClientAreaRectangle, may shadow the instance method. If something did, removing the qualifier would resolve the call to something else. I also expect no overload ambiguity with the (legendBoxBase, false) arguments. There is no behaviour to test at unit level. The project must still compile. A legend box that shows its vertical scrollbar should draw the scrollbar marker in the same place and with the same clipping as it does now.